3D videos in the media list show no thumbnail because none is generated when the folder is scanned. Each 3D video should get a thumbnail image saved under the data folder's thumb directory. The empty-folder case should also be confirmed to show the list's default placeholder text.

Today UIDataFactory builds each info from the file, setting id, title and filePath, but never calls CreateThumb. So no thumbnail path is set and no jpg is produced for 3D videos. CreateThumb already exists and returns the thumbnail path; its doc says the native side makes a missing one and replies through KOFMain's CreateThumbFinished. I want to call it from the listing loop only when the type is Type3dVideo, using info.title as the name, and keep it out of the other types. While there I'll drop the duplicated closing summary tag on its doc comment.

In the tests, the seven-film 3dVideo case should check that thumb/film7.jpg exists under DataFolder after Start. That probably depends on the test harness or native stub writing the file, which I still need to check. The empty Game folder test should run Start("Game") instead of OpenMain and check that MediaList/DefaultText is enabled, so the empty state is covered through the real list screen.